The data-reset screen has several problems. The code that unlocks its buttons is fixed at "00000" for every installation; each site should be able to set its own. Clearing data leaves the old items in place, so the default service items cannot be inserted again. The default color "بدون" is not saved as proper Arabic text. Rebuilt sale-return invoices do not get saved at all. Purchase returns are labelled as plain purchases. Color and size lists survive a full reset. Every one of these failures is silent, so the user never learns that a step went wrong.

The reset screen enables its buttons in textBox1_TextChanged only when the text equals the literal "00000". That value is the same in every installation and cannot be changed without a rebuild. I want the comparison to read Properties.Settings.Default.ClearDataCode, so each installation keeps its own code. The test should set that setting to something like "7391" and check two things. "00000" must no longer enable the buttons. The configured value must enable them.

The clear routine deletes from list, item_image, item_barcod, item_color and several other tables, then inserts item 1 ("خدمة ") and item 2 ("خدمة توصيل") together with their color, size and image rows. It never deletes from item, so the existing rows with codes 1 and 2 almost certainly collide with the new inserts. I need to delete from item alongside the other item tables. In the same inserts, the color name 'بدون' is an ordinary string literal, unlike the N'' literals used in the item insert. The Arabic text probably gets mangled by the column's collation. Adding the N prefix makes it match the rest.

The rebuild of sale returns inserts into invoice_sale by position. It ends the value list at @user,'1', which is probably two values short of the table's current column count. I plan to append @date and 'True'. It is worth checking the invoice_sale definition to confirm what those last two columns are, and whether date and 'True' are the right values for them. The purchase-return loop calls AddInvoiceParameters with the label "فاتورة شراء رقم". That statement text makes returns look like ordinary purchases in any statement or report that shows it. It should read "فاتورة مرتجع شراء رقم", in the same form as the sale-return label.

The larger issue is that each rebuild block wraps its work in try with an empty catch. A wrong column count, a duplicate key or a bad conversion just vanishes, and the success message for the next block still appears. I could remove the try blocks altogether. That would let the first failure stop the later, independent rebuilds, though, and I want each section to keep running on its own. So each catch will take the exception and show ex.Message. The user then sees which step failed while the other steps still run. A richer error dialog or logging would need infrastructure I'm not sure exists here, so a MessageBox matches how the screen already reports success.

The full-reset routine clears employees, logins other than code 1, permissions and similar tables, then re-seeds the main safe (kzna) and store. It leaves the color and size tables untouched, so stale values carry into a fresh start. I will delete from color and size there as well. I am not re-seeding them, because nothing in the routine inserts defaults for them. Someone should check whether any screen expects at least one row in those tables after a reset.

For tests, the existing reset test already checks that list and solf are empty afterwards. I would extend it to assert that item holds exactly the two default rows, and that item_color contains 'بدون' as readable Arabic. It should also assert that a sale return produces an invoice_sale row without any error message. A purchase return should carry the return label in its statement. The settings-based unlock code needs its own check, and since tests share Properties.Settings.Default, the setting should probably be restored afterwards.